The CP210x device lookup in S16Tool carries throwaway temporaries: two strings used only for one comparison, and intermediate converted strings that exist only to be copied into properties. This noise makes the matching and property-filling code harder to read. It should be tidied with no change in behaviour.

In the device scan, the product string bytes are stripped of zero bytes and decoded as UTF-8. The result is then upper-cased into tmp1, rDeviceID is copied into tmp2, and the two are compared. Further down, serialNumber and productDescriptionString go through the same strip-and-decode step into locals (convertedSerialNumber, convertedProductDescriptionString). Those locals are only assigned to SerialNumber and DeviceProductString. None of these temporaries is read anywhere else, so they add lines without meaning.

I'll inline them: compare convertedProductString.ToUpper() directly against rDeviceID, and assign the decoded strings straight to the properties. I'm keeping convertedProductString because it is used twice, in the comparison and again for ProductString. The comparison stays an ordinal string == in C#, so matching is unchanged. ToUpper still uses the current culture, exactly as before. No other code should need edits. A test should confirm that a device whose product string matches rDeviceID, ignoring case, still sets CP210xID, SerialNumber and DeviceProductString the same way.